The contact-editing permission code in this class carries redundant local variables. The method that marks order notices as handled stores the row count in a temporary and then returns it. The permission routine also copies the user's permission-group name and the visitor name into extra locals before using them in its checks. A reader then has to trace several names that all mean the same value. I want these aliases gone, so that the checks read against the real values. The permission behaviour and the "禁止编辑/禁止添加" outcomes must stay exactly as they are.

Today the order-notice method runs the update on tbl_ordernotice, stores the result of ExecuteNonQuery in `i`, and returns `i`. The permission routine declares `sendtophone` as an empty string and, when the permission row is found in ds1, assigns it the same trimmed `name` as `namequanxian`. Elsewhere it declares `refinestr` and sets it to `strvisitorname` just before the "own calls only" check. None of these locals is ever written again, so each is a plain alias. The names suggest a different purpose, though. `sendtophone` in particular reads like a phone number, while the checks use it to look for "管理员" in the group name.

The fix is to inline each alias. I return the ExecuteNonQuery result directly. I test `strvisitorname` in the IsNullOrEmpty condition. The two edit-block conditions, the "归属本人禁止编辑" one on LinManPower and the "归属它人禁止编辑" one on LinManPower2, will call `namequanxian.IndexOf("管理员")`. I drop the declarations and the one assignment to `sendtophone`. I could rename `sendtophone` to something clearer instead, but `namequanxian` already holds the identical value, so a second name adds nothing.

The edge case I have to respect is the path where ds1 returns no rows. There `sendtophone` stays "" and `namequanxian` also stays "", because both start empty and are set in the same block. IndexOf on "" returns -1, so the "< 0" test gives the same result either way. In the same way, `refinestr` is assigned from `strvisitorname` with nothing in between, so the visitor-name condition cannot change. Before removing `sendtophone` and `refinestr`, I still need to search the rest of the method for any later use of either, for example an SMS call that might take `sendtophone` as a recipient. The name hints at that, but I expect only the two comparisons.

Tests should pin down that behaviour is unchanged. A user whose group name contains "管理员" must still pass both edit blocks. A non-admin with LinManPower position 1 set to "2" editing their own contact must still get "归属本人禁止编辑". One with LinManPower2 position 1 set to "1" editing another user's contact must still get "归属它人禁止编辑". When no permission row is found, the checks must behave as a non-admin. The order-notice method must still return the affected-row count.